When the COM call behind this export method returns null, the method still hands back a RID wrapper around a null interop object rather than null itself. Callers cannot tell that no RID exists. A null COM result should give a null return so callers can check for it directly.

Today the method clears SuperDocInterop and then branches on whether DRIDInterop is null. In the null branch it still builds a new DRID.RID around DRIDInterop, so it returns a wrapper around null. The existing comment even says so: both branches build a RID, so a null COM result never becomes null. Because of this, a caller's null check on the result never fires, and any later use of the wrapper probably fails somewhere less obvious.

The fix is small. In the else branch I set the result to null and keep the rest as it is: DRIDInterop is still cleared and Export.StartGarbageCollector is still called before the return. I also rewrite the comment so it describes the new behaviour. The non-null branch stays unchanged. Callers that assume a non-null result still need a look, since they may now get null. A test should check that a null COM result returns null and that a non-null one still returns a RID.